The Challenge UI project no longer builds against the current Base libraries. Several namespaces it imports are gone, and some enum members have been renamed. One example is the web view header's close button comparison. The project needs to compile again so that the close icon still shows when the back button is configured as a close button.

This file imports RenvoVio.X.Base.Model. It also compares m_WebViewDataModel.BackButton against HeaderButtonType.CLOSE to decide whether imgHeaderLeft shows btnClose.png. Against the current Base, that using probably points at a namespace that no longer exists or is no longer needed. The enum member is spelled Close now, so both break the build. The smallest fix is to drop the stale using and switch to HeaderButtonType.Close. I prefer that to adding a compatibility alias in Base, which would keep the old all-caps name alive. The behaviour stays the same: the close image is still chosen when the back button is the close type.

The same cleanup is needed across sibling files. Those cover stale usings such as Resource.Manager and Network.BLL, a cast of DisplayWidth to int, and the badge request going through Network.HttpRequestAPI. Any other HeaderButtonType uses still need a look. A test should check that BackButton set to Close produces the btnClose.png source.